The point-of-view base class no longer builds against the current AlnoLix object model, which the surrounding bridaLor code is moving to. The permission flags, the string length helper and the integer value wrapper have all changed shape. `INamedObject` also needs to resolve to the AlnoLix interface. Please bring `PointOfViewBase` in line so the project compiles again. Name and description must still be held to 50 and 200 characters. Permissions must still be derived from the parent collection's read flag. The root format setting must still be written only on the root.

Today `PointOfViewBase` is written against the old permission names. It starts its access at `ObjectPermissionAccess.None` and tests the parent's `Permission` against `ObjectPermissionAccess.ReadAccess`. It then grants `ReadAccess | ChangeAccess | AdministrateAccess`. The sibling collection's `Permission` now returns `AlnoLix.ObjectModel.CollectionPermissionAccess`, so the mask has to be `CollectionPermissionAccess.Read`. The granted flags become `Read | Modify | Administer`, matching how the book folder now maps edit rights to `Modify`. The class also lists a bare `INamedObject`, which I qualify as `AlnoLix.ObjectModel.INamedObject` so the interface resolves to the AlnoLix one. `MaxValues.EnsureStringMaxLength` and the `IntValue` constructor each take an extra argument now.

For the extra arguments I follow what the other bridaLor files do: pass `null` as the third argument to `EnsureStringMaxLength`, keeping the 50 and 200 limits. I pass `false` to `IntValue` when writing `RootSetting.FormatType`. I still need to check what that flag controls, to be sure `false` keeps today's behaviour. The format setter stays gated on `IsRootSetting`.

The initial value is the tricky part. The other migrated classes start from `Read` rather than `None`, which suggests the new object-permission enum probably has no `None` member. I start `access` at `ObjectPermissionAccess.Read` as they do. That means a parent without read access no longer yields an empty mask, and the comment promising None becomes stale. Both need a look before I settle on this. A test should pin the full mask for a readable parent. It should also record exactly what a non-readable parent returns. Separately, it should check that a 60-character name and a 250-character description come back as 50 and 200 characters.